When a call such as Login or Authenticate returns a new session token and its answer also reports new settings versions, the settings are fetched before the caller's onData handler has run. Those fetches therefore go out with the old session token. A successful answer should reach onData before that follow-up work runs, so the new token is used. onData must still run exactly once per call, including when the second attempt is the one that succeeds.

RunTask tries the request up to twice. On each pass it reads the data with GetData, then awaits HandleResponse, which handles re-authentication, settings versions and errors. onData is invoked only once, at the very end, after the loop and after the cacheableError check. For Login or Authenticate, the caller probably stores the new session token in onData. Settings fetches started inside HandleResponse therefore run before that happens and carry the old token.

My plan is to invoke onData inside the loop, right after GetData and before HandleResponse, but only when the response holds no error, which I judge by TryGetResponse<T>(response) returning null. A dataHandled flag makes sure this happens at most once across both passes. At the end I invoke onData only if it has not already run. That keeps the current behaviour for answers that never came back clean: the caller still gets the data at the end, after the cacheable-error check. Moving the whole onData call ahead of HandleResponse would hand error answers to the caller too early, so I gate it on a clean answer. One consequence is that if HandleResponse throws after a clean answer, the caller has already seen the data. I think that is acceptable.

This works together with the Login detection in HandleResponse, the old-Status comparison, and refreshing the session-token header on retries. Those need checking as part of the same work. A test should run a Login whose answer bumps a settings version and confirm the settings request carries the new token. It should also confirm onData fires exactly once when the first attempt fails and the retry succeeds.